There is no single command today that lets a player buy a product with an in-game currency such as gold and open it in the same step. The client needs one. It should report success once the server replies that the product was opened, so that store flows can rely on it.

Right now the client can send purchase requests and open requests, but nothing does both in one round trip. That means any "buy and open" flow has to chain two commands and keep track of the state between them. I want an outgoing message that carries the purchase type, the products and any selections. I also want a command, PurchaseAndOpenProductsCommand, that takes a currency key and a product ID, sends that message, and completes when the opened reply comes back or the opened failure comes back. The command file has a number of store, mtx and survey usings that it does not need, so I'll trim those while I'm in there.

For the test, I'll follow the pattern used elsewhere in this file. It launches the local server, sets up a guest with a collection, runs the command with the gold currency key and a fresh ArchetypeID, waits for Completed, and asserts Success. The server gets killed in a finally block. The test should pin down that the opened reply actually completes the command as a success.